The summoned bosses' next-appearance times (message 47_9) never reach the experience screen. The client has a handler for them, but the message is never hooked up, so the texts in ExperienceMode are never updated. Players should see when the summoned bosses come next.

ExperienceControl registers the module 53 liveness commands (13572–13574) and the module 118 reward-recovery commands (30209, 30210) with AppNet.main.addCMD. It already has a SummonBossNextTime handler that feeds ExperienceMode, but its own comment says nothing registers it, so no command ever reaches it. The fix is to register 12041u, the id of 47_9, with SummonBossNextTime in the same block as the other addCMD calls. This follows how the class wires every other message and avoids a second routing path. I also need to update the class summary to name 47_9, and the handler's comment so it stops saying the handler is dead.

I should check that no other control already registers 12041. If one does, the two registrations would collide. The body of SummonBossNextTime has never run, so its parsing and its update to ExperienceMode need a look before I trust it. A test should deliver a 47_9 message and check that the boss-time texts in ExperienceMode change.